A SOAP fault built by SoapException.ToString() turns into malformed XML when its reason or detail text contains characters such as & or <, for example a URL with a query string. Clients then cannot parse the fault. The reason and detail should reach the reader intact.

Right now ToString builds the fault with AppendFormat and drops m_Reason and m_Detail straight into the soapenv:Text elements. The doc comment even says so: with no escaping, reason or detail text containing &lt; or &amp; gives malformed XML. A reason like "Use http://device/onvif?a=1&b=2" already breaks it. I'll pass both strings through System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. That fits the existing string-formatting approach and avoids rewriting everything with an XML writer. The discovery detail is different. It is meant to be raw XML, so it stays unescaped, and I'll update the doc comment to describe that split.

The test should round-trip the fault. I build a SoapException with Sender/InvalidArgVal and a reason and detail full of &, < and >, call ToString, and give the Fault element the soapenv and ter namespace declarations so the fragment parses on its own. Then SoapHelper.ParseException should return the same reason and detail. I trim the detail because the parser probably keeps the surrounding whitespace.